Tidy up the argument handling at the start of the native messaging host's entry point. It assigns a return value that is never read and uses a throwaway local, which produces compiler or analyzer warnings and adds noise. Behaviour must remain exactly the same.

When the first argument is "-activate" or "-deactivate", the code calls UnsafeNativeMethods.FreeConsole and stores the result in `ret`, but nothing ever reads `ret`. That is probably why an unused-variable warning appears. Because the result is ignored anyway, I can just call FreeConsole and discard the result. I don't want to start checking it, because that would change behaviour on failure, and this pass shouldn't do that. Likewise, in the "chrome-extension" branch the code copies args[0] into `extension` only to split it on the next line.

I'll split args[0] directly and keep the same Split(':')[1] and Trim('/'). Any argument without a colon fails the same way it does now. This doesn't change anything observable, so I don't need a new test. I'll just run the existing activation path and the chrome-extension origin parsing once to make sure `ext` comes out the same.